The application layer that builds nota fiscal item taxes no longer lines up with the updated domain entities. The code that records PIS and COFINS for an item needs to build again against the current entity constructors, with every value still landing in the right field. That means the base, the percentage, the computed amount, a retained amount of zero and a per-unit rate of zero. Without this the project does not build, and no item PIS/COFINS records can be written.

The code computes the PIS amount as base times percentage over 100, and COFINS the same way. It then builds NfItemPis and NfItemCofins with named arguments such as nfp_valorbasepis, nfp_aliquotaunidade, nfc_valorcofinsretido and nfc_aliquotaunidade, and inserts them through their repositories. The domain entities are being reworked together with this file. The neighbouring code is moving from RegimeTributario.Normal to RegimeTributarioFiscal.RegimeNormal, NfItemFcp is gaining three more constructor arguments, and vCOFINS is now assigned without a null fallback. So the PIS/COFINS constructors' parameter names have probably changed as well, and the named arguments then stop compiling. Renaming each argument to whatever the new names are would tie this code to the entity's naming again. Passing the values by position removes that coupling, and other constructor calls in the same area, like NfItemDifal and NfItemFcp, are already written that way.

The cost is that the compiler no longer checks which value goes where. Most of the arguments are decimals, so a reordered constructor would silently swap base, percentage, amount or retained. Before relying on position, I need to confirm that both constructors still take the id, the tax-type id, base, percentage, amount, retained and per-unit rate in that order. A test should insert an item with distinct base and percentage values. It should then check that the stored PIS and COFINS records carry the expected base, percentage and computed amount, with the retained amount and per-unit rate both zero.